Spiritual upgrades can only produce localization keys for their name and lore. The choose-upgrade UI also needs a key for each upgrade's effect text, so it can describe what an upgrade does. It also needs a stylesheet class per upgrade type to show the right icon.

Today the extension class on SpiritualUpgradeType has ToLoreLocaKey, which builds a LocaKey in the SpiritualUpgradesChooseUpgrade table with the pattern "spiritual-upgrade.{value}.lore". There is nothing for the effect text and nothing that maps a type to a USS class. The new SpiritualUpgradeDefinition.LocalizedEffect needs to call an effect key on the type, and the tree UI needs a class name per upgrade icon.

I'll add ToEffectLocaKey using the same table and pattern with the ".effect" suffix, so the keys stay consistent with the lore key. The enum name itself stays as-is inside the key. For the icon class I'll reuse the existing ToKebabCase helper from Core.Util instead of hand-writing a mapping. That keeps the stylesheet class aligned with the enum names automatically, though renaming an enum value will break its style. I still need to check that every upgrade type has a ".effect" entry in the table and a matching USS class. A test should cover both the exact key string and the kebab-case output for a multi-word enum value.